The Front's general configuration book declares its eight book-id fields (Tab_EstBookId through FR240010BookId) with the .NET-style type names "Integer". The CRM books that come alongside use the eBook template's own type vocabulary, such as "NUMERO", "TEXTO" and "FECHA". The Front book should describe these fields in that same vocabulary. That way every book built through NewBookStructure/NewField speaks one type language, and installing the book produces number fields as intended.

Today GetBookStructure in CLS_GeneralConfigBAL builds the "Configuración general del Front" book from eight NewField calls. Each one passes "Integer" as the type string and 4 as the size. Sibling books in the CRM namespace are being moved to the template's type constants. The new eBOOK_FIELD_TYPE class defines Number as "NUMERO", DataBase as "TEXTO" and LookFor as "CLAVE", and the Country and State structures use "TEXTO" and "NUMERO" directly. So the template probably understands these Spanish type names, and "Integer" is a leftover from an earlier convention that probably no longer maps to a template field type. I still need to check how NewField consumes the type string, to confirm that "Integer" is really mishandled rather than aliased.

The fix is to change the type string to "NUMERO" on all eight fields and leave the field identifiers, captions and the size of 4 untouched. I could reference eBOOK_FIELD_TYPE.Number instead of the literal. But the other converted books in this same pass use string literals, including the Country and State structures next to that constant. Staying with the literal keeps this file consistent with them and avoids adding an import of the eBOOK namespace here. None of the fields here are text or dates, so "NUMERO" is the only value needed.

Other books in the Front namespace that still use "Integer", "String" or "DateTime" probably need the same treatment; I should search for the remaining .NET-style names. Existing installations may already hold books created with "Integer", so whether a reinstall or migration is needed deserves a look. A test should build this book structure and assert that every one of the eight fields carries type "NUMERO" and size 4, and that no field in the book still uses "Integer".